A tab's ApplicationMenu property misbehaves. Setting it to null throws, setting the same menu again attaches another listener, and moving a tab to a different menu leaves it still listening to the old one, whose selection changes then clear the tab's IsSelected. Each assignment should track only the current menu.

Today the setter assigns the field only when the value differs. After that it always runs the selection push, then subscribes ApplicationMenu_PropertyChanged on _applicationMenu and reassigns the field a second time. That unconditional subscription causes three faults. A null value hits the `+=` on a null reference. Assigning the same menu twice stacks duplicate handlers. A new menu is subscribed while the old one never gets `-=`, so the old menu keeps reaching into this tab and probably keeps it alive.

I'll move the subscription into the value-changed branch. There I unhook the previous menu if one exists, store the new value, and hook it only if it is not null. After that branch I return early when the menu is null, because the selection push needs a menu to write SelectedTab and InitialSelectedTab into. The duplicate field assignment goes away. Reassigning the same menu still runs the selection push, which is harmless. Tests should check that setting null does not throw, that reassigning one menu fires the handler once, and that after a switch, selection changes on the old menu leave the tab's IsSelected untouched.